On the helper (foreign) selection list of the sortie flow, pressing and holding a candidate's monster icon does nothing useful today. It should open the leader's details screen, and that screen's back button should return to the candidate list, where a tap still picks the candidate. Dragging across an icon should also keep scrolling the list, so players can check a helper before choosing one.

Today the wiring table binds ForeignIcon/FriendBg/MonsterIcon with only Dalledex.Sortie.SortieBtnClick and Dalledex.Sortie.OtherUserIconData, routed to PartySelMonsterIconBtnClick. Nothing on that object reacts to a long press, so holding the icon never brings up the leader's details. I could route the plain click to a details handler, but a tap on FriendBg already selects the candidate (PartySelBtnClick), and a tap that sometimes selects and sometimes opens details would be confusing. So the icon also gets Dalledex.Sortie.SortieHoldPressBtn, keeping the same PartySelMonsterIconBtnClick target, which I expect the hold component to fire after the press is held. Because the icon now takes the press, a drag that starts on it could stop reaching the list. I also add UIDragScrollView with scrollView pointing at /ForeignSel/MainContent/ForeignScroll so dragging still scrolls. The back behaviour from details to the list probably lives in existing sortie code and still needs a check.

The test should wait until ForeginIcon1's MonsterIcon is up and SortieData's mask is down. It then holds the icon and checks the details labels: monster name, level, attack and HP. Next it presses DetailsBackBtn and waits for SortieDetails to go and the list to return. Last, it taps FriendBg and checks the party screen shows that helper's leader skill.